Conveyor belt tiles currently do nothing but block the dash. A player standing on a belt should be carried along at the belt's speed, leftwards for negative speeds. Players with the Anvil gear should keep full control and not be moved.

Right now BConveyorBelt is an empty MonoBehaviour. It only serves as the key under which its edges sit in BLevelGenerator.ConveyorBeltsLines, so the dash sweep stops at it. Nothing moves a player who stands on it, so belts look like conveyors but play like plain floor. I'll give it a serialized speed, with a sign for direction. In OnCollisionStay2D I'll move the colliding rigidbody's position by speed times Time.fixedDeltaTime. I'm not setting velocity, because that would fight the player's own movement code.

The guards carry most of the weight. The body must exist and carry a BPlayerAgent, so enemies and other bodies aren't carried. It must be at or above the belt's transform y, so touching the side or underside does nothing. PlayerManager.CanUseGear(Gear.Anvil) must be false. A test should check that a player on top drifts by speed per physics step, and that a player below the belt or using the Anvil stays put.